Tidy up the small helpers in the Utils MonoBehaviour. Percent2float, ShakeEffect's colour assignment and GetRand carry redundant casts and a throwaway local, which make them noisier to read. They should read cleanly while returning exactly the same values as today.

Percent2float casts its int argument to float before dividing by 100f. The cast does nothing, because dividing an int by a float literal already promotes the int to float. ShakeEffect assigns a Color32 to label.color through an explicit (Color) cast. Unity converts Color32 to Color implicitly, so that cast is redundant too. GetRand stores coeff times Random.Range(-0.5f, 0.5f) in a local and then returns it, when the expression can be returned directly. I'm dropping the casts and the temporary rather than restructuring anything else, because the behaviour has to stay identical.

The edge cases worth checking are promotion, precision and range. Percent2float still does float division, so a value like 50 still gives 0.5 and not an integer 0. The implicit Color32-to-Color conversion still maps 0–255 channels onto 0–1. GetRand still draws from the same range. Callers need no changes. A test should check Percent2float on a few ints, including ones that aren't multiples of 100, and check that GetRand results stay within half of coeff either side of zero.